Float text messages are still raised through the `DRARIRO` namespace in this evolution-material slot. The same calls are being moved to `ZMG` across the codebase. This slot should use the `ZMG` float text manager, so that when a material cannot be obtained it still shows error string 827 once `DRARIRO` is no longer the home of that manager.

In the click path of `_hero_jinhua_ani`, an item whose `unadd` is 0 shows an error float text with UI string 827 and returns. Otherwise it hands off to the get-way data with the item id and cost. That error call is fully qualified as `DRARIRO.FloatTextMgr.FloatText`. The other float text call sites are being switched to `ZMG.FloatTextMgr`, so this one has to follow or it will end up pointing at the wrong manager. I keep the full qualification and only change the namespace. That matches the sibling files and avoids clashes with the other namespaces in use here, such as `ALDAREX`.

I also add `using ZMG;` next to `CEvent`, as the other files do. That is probably so `FLOAT_TEXT_ID` resolves from there too, though that still needs a look. The arguments stay the same: `FLOAT_TEXT_ID.ERROR`, 0 and `JSUtil.FormatUIString(827)`. The `ALDAREX.GameDataMgr.getwayData` hand-off stays untouched. A check should pin down two cases: clicking a slot whose item has `unadd == 0` still shows string 827 and does not open the get-way window, and any other item still goes through `AssinGotoData`.